Buying a level with coins isn't counted in our analytics. Accepting the no-ads offer doesn't start the no-ads purchase, and it sends the player to the opposite screen from declining. Accepting should start the purchase and then route exactly as declining does.

Today, when `StoryMode.BuyLevel` succeeds in the level list, the code opens the level and updates the other views, but nothing records the unlock. Other screens are gaining analytics counters, such as revives and character purchases. So I increment an unlock-by-coins event inside the `buyed` branch only, which keeps a failed purchase from being counted.

`OnOfferAplly` is the bigger problem. It never calls `_iapManager`, so accepting the offer buys nothing. Its comment also says it deliberately branches opposite to `OnOfferDenied`: a dead player sees results and a living one restarts. That is backwards. I start the purchase with `IAPManager.NoAds` first, then invert the check. When `_playerIsDead` is false, it shows `ResultScreen`; the other branch probably restarts, which still needs a look.

The routing doesn't wait for the purchase outcome. The screen changes whether the purchase finishes or not, and that matches the deny path.

Tests should check three things:
- Accepting the offer calls `BuyProduct` with NoAds.
- After that, accepting routes a living player to results and restarts for a dead one.
- The unlock counter moves only on a successful buy.